Saving an antenna's alarm history does not store anything. It only updates the antenna's history timestamp, and the alarm entries in the list never reach the database. Saving should replace that antenna's stored alarm history with the current list, covering tag number, alarm MIB, status and alarm time. That way the history survives reloads and database file exchanges.

Right now saveHistory takes the antenna's serial number and an ObservableCollection of AlarmHistory, but all it does is call updateAntInfo to stamp HISTORY_TIME. The list is thrown away, so the ALARM_HISTORY table never reflects what the user saw. I want saving to behave as a full replacement. First I delete every ALARM_HISTORY row for this SERIANUM, then I insert one row per history entry with TAG_NUM, ALARM_MIB, STATUS, ALARM_CTIME and SERIANUM. Clearing first means entries dropped from the list don't linger, and saving twice doesn't duplicate rows. Other antennas' rows are left alone because the delete is scoped to the serial number.

DbSqlite.ExecuteNonQuery now takes SQLiteParameter values, so I pass the values as parameters instead of concatenating strings. Fields with quotes, like the "it's" strings the new tests use elsewhere, then go in intact. An empty list should leave no rows for that antenna. Each statement runs in its own transaction, so a failure partway through probably leaves the history partly written. A test should save history for two serial numbers, then save a shorter list for one, and check the row counts and stored values.